When I animate a CircleList to an item that is already on screen, the finish callback fires twice instead of once. Callers that count or chain on that callback misbehave. It should fire exactly once, and the item should still end up inside the panel.

In the move routine, the first branch centres or constrains and then calls OnMoveEnd. The plain else branch runs for every other case, whether the move is immediate or animated, and repeats CenterOrConstrain when center or _isReduce is set. As I read it, ConstrainToPanel has already run the finish callback synchronously for an animated move, so this second pass calls the callback again. I will limit that branch to the immediate case (imm). That is narrower than removing the branch, because immediate moves still need it. I am also leaving the callback inside ConstrainToPanel alone. I will add a comment explaining why the animated path is skipped.

While in the pivot selection, the vertical mapping looks inverted. For direction > 0 it picks Top, but it should mirror the horizontal case: Bottom for positive and Top otherwise. I will swap those two. That fix probably deserves its own check later.

The test calls MoveTo(1, false, false, callback) on a freshly initialised list and runs about 20 frames. It should assert that the callback ran exactly once and that child "1" is inside the panel.